The join builder helpers are named JoinQueryBuilder_TargetIsMappedSourceIdDynamic and JoinQueryBuilder_TargetIsMappedSourceIdMapped. "SourceId" is a typo for "SourceIs", which makes the names misread as referring to a source id. Rename them so they describe what they do, and keep every caller building.

This file has two internal static join builders: one for a mapped target with a dynamic source, and one for a mapped target with a mapped source. Their names say "SourceId" where the pattern calls for "SourceIs". The dynamic variant does take a sourceId parameter, which makes the typo easy to misread as meaningful. Keeping the old names alongside wrappers would only preserve the confusion. Both methods are internal, so a straight rename is enough. Only the signatures change, and the bodies and parameters stay as they are.

A tenant-aware copy of the same helpers, taking an int? tenantId, gets the same rename. I also update its callers in the Tasks, Activities, Apps and Resources query builders, including the Logger.Info message text that quotes the method name. I'm fixing the GetJonBuildObject* spelling in CommonHelper at the same time. I still need to search for any remaining references. A clean build is the real check here. Existing query-output tests should pass unchanged, since the generated SQL is not affected.